Bookmarking a conversation line has no single "toggle" action. A caller such as a shortcut or menu item has to check on its own whether the line is already bookmarked. Then it has to add or remove the bookmark. Users want one action that flips the bookmark on a line, and the caller should learn whether the line ended up bookmarked.

ConversationBookmarkService already has TryAdd and Remove. Both take the Sync lock, and they match a stored bookmark to a line through SameLine over LoadUnlocked(). A caller that wants toggle behaviour has to check first and then add or remove. If it does that from outside the lock, another thread can change the bookmarks between the check and the write. So I want a Toggle(buffer, line, out bookmark) that does the check and the add-or-remove while holding Sync. That relies on C# locks being re-entrant, because Remove and TryAdd take Sync again inside it. I also need to confirm that TryAdd does not call back into something that could deadlock.

On the return value: when the line is already bookmarked, Toggle removes it, sets bookmark to null, and returns false. Otherwise it calls TryAdd with an empty note and returns TryAdd's result and bookmark. That means false is ambiguous. It covers both "removed" and "add refused", which TryAdd probably does for some lines or limits. The doc comment only promises that true means the line is now bookmarked. Tests should pin three cases: toggling twice restores the original state, the bookmark returned by a successful add is non-null, and removal yields null.